The protocol library names its link states and read sources in a way that doesn't say what they mean. The link state reads as a bare on/off, and the second read source is called "Device" when it really means the records stored in the instrument's memory. Those values are being renamed in the library, and the main window has to follow so the application still builds. The device must behave exactly as before: it is told the link is up when a port connects, told it is down before disconnect or exit, and live and stored readings are requested with the same command frames.

Today the main window keeps `UsbConnect` as a `Protocol._LinkState`. It starts as `Off`. It is set to `On` when a serial port opens and when the port-settings dialog closes. It is set back to `Off` in the window-closing path, in `MenuClose_Click` and in `Quit_Click`, each time just before `SendCom(Mode)` with `Mode = _Mode.Usb`. The send loop picks `Protocol._FromWhere.Real` for `_Mode.Real` and `Protocol._FromWhere.Device` for `_Mode.Download` when it builds the `ReadPoint` frame. The new tests in the protocol layer already call `ReadPoint` with `real` and `memory`, so the old member names will no longer compile.

I'm renaming at each use site rather than adding aliases on the enums. Two names for the same value would leave callers inconsistent, and the new names fit the lowercase style the protocol types already use, such as `total_records` and `enable_alarm`. `On`/`Off` become `connect`/`disconnect`. `Real` becomes `real`. `Device` becomes `memory`, which says what the download mode actually reads.

The real risk is the wire format. `ReadPoint` probably turns the enum value into the command byte, so renaming members must not reorder them or change their underlying values. I also need to check how `SendCom` and any other file branch on `UsbConnect` or `_FromWhere`. Those places still need a look, because every reference has to move together. None of the ordering around the sends changes in this file. The link-off is still sent before `this.Close()`, before `Button_Disconnect()` and `TimerSend.Stop()` in the menu close, and before `TimerSend.Close()` on quit. The link-on is still repeated after the port opens, as the existing comment describes.

The tests should pin down the frames rather than the names. `ReadPoint(real)` must begin with 0x43 0x32 0x52 and `ReadPoint(memory)` with 0x43 0x33 0x52, padded like the other request frames. If I can reach the link-state frame from a test, I would also check that `connect` and `disconnect` still produce the bytes the instrument expects. A rename that silently swapped the two would leave the device believing it is connected after quit.